The add-in registration code builds the per-host registry path for an add-in (Software\Microsoft\Office\{host}\AddIns\{ProgID}, or Software\Microsoft\{host}\AddIns\{ProgID} for MapPoint and Visio) with its own private copy of the logic. Another part of the library builds the same path separately, and only that copy guards against a host value with no entry in the key table. The two can drift apart. Registration and unregistration should use the single shared path rule, so every caller writes and deletes the same keys, and an unknown host value yields an empty path instead of an index error.

Right now this class has two private helpers. IndexOfApp looks up the enum member named by host.ToString() among OBDELIXOfficeHostApp's public static fields and returns its position. GetRegKey uses that position to index Consts.obdelixOfficeAppKeys and formats the path, putting MapPoint and Visio directly under Software\Microsoft and every other host under Software\Microsoft\Office. PerformAddinRegistration calls this.GetRegKey in six places: four OpenKey calls on CurrentUser and LocalMachine during removal, and two CreateKey calls during registration.

The problem is duplication with a difference in behaviour. Another class already has its own GetRegKey with the same two path shapes, but it goes through Globals.IndexOfApp and returns String.Empty when the index is below zero or at or past the length of obdelixOfficeAppKeys. The private copy here has no such check. If a value does not name exactly one member, GetField returns null, Array.IndexOf gives -1, and indexing the array throws. That exception is swallowed by the surrounding catch blocks, so the host is skipped without any sign. Two copies of a rule that depends on the enum order and the key array order lining up is one copy too many.

My plan is to move the guarded version into Globals as an internal static GetRegKey and make it the only implementation. I will delete the private IndexOfApp and GetRegKey here, and the six call sites will call Globals.GetRegKey. The other class's GetRegKey will keep its signature, because its callers probably rely on it, but it will just forward to Globals. I considered fixing the private copy in place by adding the bounds check, but that would still leave two copies to keep in step. Globals already owns IndexOfApp and IsHostAppInstalled, so the path rule fits there. I should confirm that Globals.IndexOfApp computes the same position as the reflection lookup I am removing. If it counts differently, the wrong key name would be picked for every host.

On edge cases: the loops only pass powers of two from 1 to 512, so each value is probably a single enum member and the guard will rarely trigger. If one of those bits is not a member, though, the new code hands an empty string to OpenKey or CreateKey where the old code threw. I need to check what OBDELIXRegistry does with an empty path. If it opens the hive root, the removal branch could call DeleteSubKeyTree(progid) directly under HKCU or HKLM. The same check applies to CreateKey writing FriendlyName and Description at the root. If that is possible, the call sites should skip a host whose path comes back empty rather than relying on the catch.

Outside this file, the other class's summary comment should just point at Globals.GetRegKey. The full description of the two path shapes, plus the empty-string case for a value that is not a single host, belongs on the new Globals method. Nothing else in this file depended on the private IndexOfApp, but I will search the project for any other caller before removing it.

A test should pin down the following. An Office host such as Word yields Software\Microsoft\Office\{key}\AddIns\{ProgID}. MapPoint and Visio yield Software\Microsoft\{key}\AddIns\{ProgID}. An empty pID leaves the trailing AddIns\ segment, which the removal path opens to delete the ProgID subkey. A combined or undefined value returns an empty string. It is also worth asserting that, for every enum member, the index maps to the intended entry in obdelixOfficeAppKeys, since the whole scheme depends on that ordering.